Several classes carry public members that nothing in the application uses: getters, CancelEdit methods, Running, ExportFile, DataRow. They should go so the public surface reflects real use. The import-log details test still needs to confirm that the dialog shows the selected patient.

The logs test selects the row whose PatientID matches, clicks buttonDetails, and finds the visible FormImportLogDetails. It then reads oDetails.ImportLog.PatientID. That getter is one of the unused accessors being dropped; ImportLog keeps only its setter. I could keep the getter just for the test, but that would keep a public member alive for one caller. It would also only check the data object handed to the form, not what the form shows. I would rather read the dialog's own UI.

I find the ListView named listViewDetails with Ui.Find and look for the item whose Text is "PatientID". I take SubItems[1].Text from it, which is probably the value column; I still need to check how the details form fills that list. If no such row exists, FirstOrDefault gives null, and the assertion should fail with a clear message. A missing dialog still yields null as before. The test should pin down that the displayed PatientID equals the selected sId.